The stored previous-session duration under "Common.PreviousSession" only ever grows. A later, shorter session never replaces it, so what the next launch sees is the longest session so far rather than the last one. The stored value should always be the most recent session's length.

The setter in TimerCounterPreviousSession lazily creates the SerializedPrefsFloat for "Common.PreviousSession". It then writes the new value only if it is greater than what is already stored, and a comment says outright that a shorter session is ignored. That guard is the cause: a 30-second session after a 61-second one leaves 61 in prefs. I am dropping the comparison and assigning the value unconditionally. I am not keeping a max-style check alongside it, because the field's meaning is "previous session", not "longest session". I am leaving the lazy prefs creation as it is.

The existing test in ServicesTests seeds 61 and then asserts that 61 is kept, which pins the old behaviour. It needs a new name, and it should assert that the stored value comes out near 30 with a precision argument, since the value is a float. The reporting half of that test stays the same: a "time_session" event whose parameters contain key "2".